In CameraPivotPoint, the booleans that control vertical pivot movement are named `jump` and `add`. Those names say nothing about what the flags mean and suggest the character is jumping. Rename them so the Y-follow logic reads clearly, without changing how the camera behaves.

Right now `jump` is true when `cb.IsGrounded()` or `cb.BehaviorState.WallClimb` holds. It is also forced true when the airborne character drifts past `limitOutYTop` or below `limitOutYDown`. Its real meaning is "the pivot moves vertically this frame", which is almost the opposite of airborne jumping. `add` marks the out-of-limit case, where the pivot applies the full `delta` at once instead of easing by `delta * Time.deltaTime * reposYSpeed`. So I name them `moveY` and `snapY`. Those names match the comments already above the code: easing while grounded, holding height in the air, and jumping at once past a limit.

This is a pure rename. The conditions, the subtraction of the limit from `delta`, and the ternary structure that builds `pos` all stay the same. I considered restructuring the nested ternary, but that risks a behavioural change for little gain. Both flags are locals, so nothing else needs updating. A behaviour test would still expect a gap of 7 with a top limit of 5 to move the pivot up by exactly 2 while airborne.